Disposing the navigation-restrictions event provider leaves live connections in place: its event sinks stay advised and the COM connection point is never released. Disposing should detach every sink and let go of the connection point, so that events stop arriving and the COM object can be released.

At present Dispose only calls GC.SuppressFinalize. The event sink helpers kept in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the RCW for the connection point is never released. Suppressing finalization also means that any finalizer cleanup never runs. The cookies therefore leak, callbacks can keep firing into a disposed object, and the COM server stays referenced. The fix is for Dispose to do the teardown itself: under Monitor.Enter(this), the same lock the add/remove paths probably use, walk the helpers and call Unadvise with each m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

Guarding on m_ConnectionPoint != null covers a provider that never advised anything, and it makes a second Dispose call do nothing. The lock goes in a try/finally so it is always released. Whether other members cope with m_aEventSinkHelpers being null after disposal still needs a look. A test should confirm that every cookie is unadvised, that events stop after Dispose, and that calling Dispose twice does not throw.